Taps in our game runs reach buttons the game has disabled or hidden, so the runs do things a player on a device cannot. On the tutorial gacha's page, a tap on the page moves the tutorial on before the draw. At full stamina, the header's stamina plus still opens a refill offer. Before area 1 is cleared, tapping the world map's secret area 2 runs its handler, which looks for open stages that don't exist. These taps should do nothing, as on a device, so that tests exercise real game behaviour.

Right now `TutorialController`'s step setup gives every step a mask event that advances the tutorial when the step has no tap hole. A step whose hole only draws a target (`IsDrawHole`) therefore moves on with a tap anywhere on the mask, so the tutorial gacha page can skip its draw. I want the mask's entire-mask collider enabled only when `!info.IsDrawHole`. `OnClickHole` also needs to change. Today it ignores a matching marker unless the step `IsTapHole`. With the change, a matching marker on a non-tap step turns the entire-mask collider on, so the page takes a tap once its target has been tapped. A matching tap-hole step still calls `Next()`.

The harness also needs these views wired through `WireButton` so that their disabled or hidden state is respected. That covers the multi room, job evolve, the `AreaMapController` area buttons, the tutorial mask widget, the header's stamina plus, the difficulty and stage popups, the quest result and the bingo. Doing this in the wiring, and not in each test, is probably the right place, but how `WireButton` gates a hidden button still needs a look. One consequence: the existing stamina test lowers stamina on the server only, so the header would still see full stamina and hide its plus. That test has to refresh the device's person data first, which means making `BoxShopTests.Refresh` internal.

A new test should go to the tutorial gacha page and tap the mask, then check that the tutorial is still started. At full stamina it should tap the stamina plus and expect no `StoneUseConfirmPopup`. On the world map it should tap area 2 with console output captured, and assert that no "Exception" appears and that `WorldMapScene` is still loaded.